In the device and department selection trees, the list that OK reads the selection from does not reliably match what the user ticked. That list is filled by taking whatever node sits last in the per-tree selected list, not the node just checked, and it fails if that list is empty. Checking a node should record exactly that node, and unchecking should drop it.

In the check handler for each tree, the code first adds or removes the node in SelectedDevTreeNodeList (or SelectedPerTreeNodeList). A second, separate if/else on thisNode.IsChecked then updates AllTreeNodeListDev (or AllTreeNodeListPer), which is what OK actually reads. On the checked path it copies SelectedDevTreeNodeList[Count - 1]. That only records the right node if the first branch ran and appended just before. If the first branch's condition does not line up exactly with IsChecked, or the selected list is empty, the second block picks up some other node or throws an index error. Having two separate blocks also means the two lists can drift apart.

My plan is to merge each pair into one if/else. In the checked branch I add the same node object to both the selected list and the full list. In the unchecked branch I remove it from the selected list, then find it in the full list by Node.Identity and remove it there, keeping the existing lookup. The device and department handlers get the same treatment. A test should check one node, then another, then uncheck the first, and assert that both lists hold the same nodes. It should also cover the case where the selected list starts out empty.